The value interactable component keeps private copies of the layer numbers it uses: one for the interactable layer (28) and one for Unity's default layer (0). These numbers are also defined in a shared place, so two definitions could quietly drift apart and one component would end up on a different layer from the rest. The handle code also has confusing local names: a new handle object is stored in a variable called `visuals`, and the disconnect helper takes a parameter called `obj`. I want it to use the shared layer definitions and clearer names. Behaviour should stay the same.

Right now the component declares its own private constants, `VALUE_INTERACTABLE_LAYER` set to 28 and `DEFAULT_LAYER` set to 0. It uses them in several places. Setup puts `gameObject.layer` on the interactable layer. Three paths call `SetLayer(gameObject, ...)` on the whole hierarchy: after the handle is created under Visuals, after the cube handle is built, and after a location object is connected as the handle. `DisconnectLocationObjectHandle` resets the subtree to the default layer so the object can pass the layer check again if it is picked as a handle later. The logic is fine. The problem is that these numbers duplicate layer definitions the component should share with the others.

I plan to delete both private constants and refer to `INTERACTABLE_LAYER` and `DEFAULT_LAYER` from the shared definition. That is probably a base class this component already inherits from, since `HANDLE_GAME_OBJECT_NAME` is declared protected in the same way. Once the private `DEFAULT_LAYER` is gone, the unqualified name has to resolve through that inherited or shared definition, or the build breaks. I still need to confirm where these two constants live and what values they hold. If the shared interactable layer is not 28, this is a behaviour change, not a cleanup. Physics and raycast layer masks that expect value interactables on 28 would need checking. Keeping a separate "value" layer name that aliases the shared one would be the smaller edit, but it keeps exactly the duplication I want to remove.

The naming fixes follow the same goal. In the cube-handle builder, the new `GameObject` named `HANDLE_GAME_OBJECT_NAME` is stored in a local called `visuals`. That is misleading because its parent is `m_Visuals`, which is a different object. I'll call it `handle`, which matches `m_Handle`, the field it is assigned to. In `DisconnectLocationObjectHandle` I'll rename the parameter `obj` to `handleObject`. The early return on null, the `SetParent(null)` and `SetReconstructParent(true)` calls, the layer reset, and clearing `m_Handle` all stay as they are. The comment saying a null object is ignored still holds.

There is one edge case in the layer round trip. The connect path moves a location object's whole subtree onto the interactable layer, and disconnect moves it back to default. Both ends must use the shared constants, or an object could get stuck on a layer that fails the check the next time it is chosen. Since every `SetLayer` call in the component switches together, the pair stays consistent. Other components in the same sweep get similar tidying, such as clearer local names and removing unused locals, but none of that affects this file.

A test should pin the observable layers. After the cube handle is created, the component and its handle should be on the shared interactable layer. After a location object is connected, its whole subtree should be on that layer too. After disconnect, the subtree should be on the default layer, its parent should be cleared, and the handle reference should be null. A null object passed to disconnect should be a no-op. A separate assertion that the shared interactable layer equals 28 would guard against the silent drift this change is meant to prevent.